The application-layer service access classes still take the old SytarexEntityType enum for grouping, filtering and lookup parameters, while the entity-type enum is now IccEntityType. SrcDec lookups by field unit and by domain need to accept the current enum, like the other SAL classes, so callers compile and pass grouping consistently. Unused imports should go as well.

Today GetByFieldUnitId and GetByDomainId in this SrcDec class declare their groupBy parameter as SytarexEntityType with a default of 0. The same rename runs through the Scorpio, CalcValue, FertTank and WDDistNode SAL classes, so this file has to follow, or callers passing the new enum will not compile. I am only changing the parameter type and keeping the default of 0. I am not switching to a named member such as NONE or NoType the way the other classes do, because I would have to confirm which member is zero in IccEntityType, and keeping 0 avoids changing behaviour. Whatever value 0 meant before is what goes into the request.

The SYTAREX.Service.Clients using looks unused here, so I drop it. Callers of these two methods that pass SytarexEntityType values need to be updated, and the SrcDecRequest field that receives groupBy probably needs checking for the matching type. A test should call both methods with the default and with an explicit grouping, and check that the request carries the expected value.